The shared-parameter binding code hard-codes the GUID of the entity type info parameter as a string literal. That GUID is already defined once in the model layer, so a change there would silently break the Walls type binding. The binding code should use the single shared definition.

Inside the loop over external definitions, every definition is skipped unless its GUID equals a literal parsed with Guid.Parse. The one that matches gets a type binding on the category set and is inserted into _doc.ParameterBindings. The comment says this happens only when the loop runs, meaning at least one GUID was missing. The literal duplicates an identifier that the model layer already owns as BuiltInSharedParameters.RevitEntityTypeInfo, whose Id is presumably the same string. If the two ever drift apart, the special-case binding just stops happening, and no error points to it.

I'll import Lannevel.Model and parse BuiltInSharedParameters.RevitEntityTypeInfo.Id in place of the literal. I'm keeping Guid.Parse, since Id looks like a string. That is worth confirming, along with checking that Id really holds the value 3931e407-0bac-47d5-8d80-8ce8a5400937. The control flow stays the same. A test should check that this definition still receives the type binding and that other definitions are still skipped.